After you hold an EVTAVIA healer drone, the battery UI stays hidden for good. Drop the healer or take it out of the inventory, then pick up an ordinary battery item such as a flashlight, and no battery display appears. The display stays collapsed with its canvases and graphics switched off. Once nothing calls for hiding the battery UI any more, it should show again at its normal size with its bars visible. Without that, players lose battery readouts on vanilla items for the rest of the session.

The Harmony prefix on the BatteryUI update asks ShouldBlockBatteryUI. When the answer is yes, it calls HideBatteryUI and skips the original method. When the answer is no, it just returns true. HideBatteryUI sets bui.transform.localScale to zero, zeroes the textRectTransform scale, and turns off child canvases and graphics. It probably also collapses the battery visual through ForceOff. Nothing undoes any of this, and the vanilla update does not reset transform scale or re-enable components, so an ordinary battery stays invisible.

I want a restore step that runs on the "don't block" path and only acts when this BatteryUI is the one we hid. Blanket-restoring every frame would fight vanilla logic and could show a UI the game means to hide. I record the hidden instance the first time HideBatteryUI touches it. On that same first hide I save its localScale and its text scale, so later hides, which see zero, don't overwrite the good values. On restore I clear the marker and put back both scales. I re-enable every Canvas and Graphic among the children, inactive ones included. Then I call StabilizeSpotBar on batteryVisualLogic so the visual that ForceOff collapsed comes back at its original scale; that helper's behaviour still needs a look to confirm it reactivates the object. I wrap it all in a try/catch like the hide path, so a missing field can't break the update. A null bui or a different instance returns early.

The test should put the healer in a spot, then unequip it and end the grab, and start grabbing a plain object with an ItemBattery. After a short run it should assert the battery UI is not hidden, its scale is Vector3.one, the visual logic's GameObject is active, and at least one bar RawImage is enabled.